When the stored signature image's hash doesn't match the hash saved in the database, the image is recreated from the database. However, the stale bytes read before the recreation are still passed on. The repaired signature should be used downstream instead. The SHA1 hasher should also be disposed after use.

Right now the code reads the signature file through _FileManager.GetFileByteArrayAsync and hashes it with CalculateHash. If the result differs from the stored hash, it calls RecreateImage and throws if that returns false. It then carries on with byteArray still holding the mismatched bytes. The comment even says so. The file on disk gets fixed, but whatever follows receives the wrong content. The fix is to reload byteArray after a successful recreate through GetCurrentSignatureBytes. I still need to check that this helper reads the same _CurrentObjectFolderName/_SignatureFileName pair. The alternative would be to have RecreateImage return the bytes, but that changes its bool contract, and I'd rather not touch other callers. I'll update the comment to describe the new behaviour.

Separately, CalculateHash creates a SHA1Managed and never disposes it. Wrapping it in a using block is cheap. A test should cause a hash mismatch and then assert that the bytes passed on equal the recreated image, not the original file. It should also confirm that a failed recreate still throws "Image creation from db fail".